The setup view models spell out long fully qualified names inline, such as the bootstrapper's LaunchAction enum, the MvvmLight messenger types, resource classes and product enums. This makes the code noisy and hard to read. These references should read through normal using directives, with no change in behavior.

In this view model, nextPage compares baModel.BaCommand.Action against Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LaunchAction.Uninstall, written out in full. Nothing is wrong functionally. The file already imports the MvvmLight and CommonServiceLocator namespaces, so the full WiX name stands out. The same pattern shows up across the other view models, with fully qualified Process, Messenger, NotificationMessage, CustomBaRes and Products references, so I'm cleaning them up together.

The fix is to add a using for Microsoft.Tools.WindowsInstallerXml.Bootstrapper and shorten the comparison to LaunchAction.Uninstall. I'm not adding an alias, because a plain using matches how the other namespaces are imported. The one risk is a name clash: some other imported namespace might also define LaunchAction, which would make the short name ambiguous. That still needs a look, and the compiler will catch it. No behavior changes, so a build plus the existing uninstall path through nextPage is enough to confirm it.